The table-growing code for the address, communication-object, function and user-timer tables passes its counters to the allocation-size helper through explicit unsigned casts that add nothing. These casts clutter the code and hide the real types involved. They also make it harder to notice a true narrowing or sign conversion if one is ever introduced. The wanted outcome is the same behaviour with no redundant casts in these allocation paths. A similar needless cast in the parameter-value masking code should go too, so the cleanup is consistent.

Each of the four table-growth blocks follows one pattern. When the allocated count is zero, or the allocated count plus cnt exceeds the table's Length, it asks GetNewAllocSize for a new size and copies into a fresh array. Every call wraps both arguments in an explicit uint cast. The counters and cnt are probably already uint, or at least implicitly convertible to whatever GetNewAllocSize takes. If so, the casts are pure noise, and a cast like that would also quietly mask a signed value if someone later changed a field's type.

I'm dropping the casts and passing the values straight through. I'm not changing GetNewAllocSize's parameter types, because the goal is readability with identical behaviour, not a signature change. Before I do this I still need to confirm the declared types of allocAddrTabEntries, allocCommObjTabEntries, allocFunctionTabEntries, allocUserTimerTabEntries and each cnt. If any of them is int, removing its cast will fail to compile, and that would show the cast wasn't redundant after all. The resulting newSize stays a uint and still sizes the new array the same way.

In the parameter code, v is declared long, so shifting it and masking with a long already yields a long. The outer long cast on the return is redundant and goes as well, while the cast on Mask stays. No logic changes anywhere. Existing tests covering table growth should pass unchanged: the first allocation from zero, growth when the count plus cnt exceeds Length, and preservation of existing entries. A test of the enum mask-and-shift result would confirm that the parameter value is unaffected.